Key sequence tasks compare their CredentialMode against bare numbers (1, 2, 3), even though they number modes one lower than command tasks and folders. Readers confuse the two schemes, and a wrong value can silently turn a by-ID link into a by-name one. The key sequence task code should use the named credential modes, and the documentation should say which numbering applies to which object type.

Key sequence tasks number their credential modes like gateways and servers: 1 is own values, 2 is saved by ID, 3 is by name. Command tasks, connections and folders use the CredentialModes numbering instead, where 3 means by ID and 4 by name. The key sequence task code checks literals in IsCredentialAssigned, in the assign-by-ID path that sets CredentialMode = 2, and in the credential, username and password switches. A comment there already warns that reusing the command task value 3 would make a name-based link. So the literals only stay correct as long as readers remember which numbering applies.

I'll switch those sites to CredentialModeEnum.Manually, Automatically and ByNameKeyword rather than CredentialModes, because the enum's numbering already matches the key sequence task values. I'll update the two summaries so that CredentialModes covers command tasks and CredentialModeEnum lists key sequence tasks. Stored values don't change. A test should assert that assigning a credential to a key sequence task stores 2 and that IsCredentialAssigned matches by ID and by name.